The Install/Uninstall button on the schedule form does nothing when clicked. Uninstalling is also fragile: it can misread whether the task query succeeded, and it fails when a copy of the remover is left over from an earlier attempt. Users need the button to install or uninstall reliably.

Right now Action_Button has no Click handler, so its label ("Install" by default) changes, but clicking it never runs schedule. Inside the uninstall path of schedule, ExitCode is read straight after the output and error streams are read to the end, without a WaitForExit call. The exit code can still be unavailable then. The code also calls File.Copy onto self, and File.Copy does not overwrite, so a copy left over from an earlier uninstall throws an exception that nothing catches. I will call WaitForExit before reading ExitCode, and call File.Delete(self) before the copy.

For the button I will run the work on a background thread so the UI stays responsive. If isInstalled is true, call schedule(2, …) and close the form through BeginInvoke when it returns 0. Otherwise install with schedule(1, …) and then rescan with schedule_wrapper.

The tests should pin down two cases. First, stage2 removes the task and deletes the scheduled file, after which a query returns 0. Second, when no task exists, stage2 returns false and an uninstall still returns 0.